When a user is signed in with Google, the Word add-in still checks for the client secret file under a local AppData folder named Calnemex_Christian. Other parts of the add-in look under other vendor folders. As a result the same signed-in user can be treated as signed in on one button and not on another. This file's mail path then falls back to the Outlook branch and fills the Outlook identity into the signature. All Google checks should look in the single BribeZa\2Print folder, so that a user signed in there gets Gmail drafts and Gmail sender details everywhere.

This file tests the Google login state twice with an identical condition. The first test decides whether the user name and e-mail placeholders in StrBody come from the GoogleAuth settings. The second decides whether the draft is built through Gmail, which sets frmProgressbar's label to "Erstelle Objekt 'Gmail'", or through the other branch. Besides the login flag and the stored user and e-mail, both tests require the client secret JSON to exist under UserProfile\AppData\Local\Calnemex_Christian\2Print. The sibling files use Demo_Vendor and Calnemex_Developer for the same check. Once the secret lives in one place, at least two of these checks are always false. So the cause is a hard-coded folder name that differs from file to file, not any fault in the login itself.

I could pull the path or the whole condition into a shared helper, and the repetition invites that. But the comment here already asks that the two conditions stay identical. The other files are being given the same literal BribeZa folder. For now I keep the edit small: swap the folder name in both places here and leave the structure alone. That makes the signature identity match the account that creates the draft. A shared helper can come later and should probably cover every caller at once. Other places that build this path, such as token storage or the sign-in code in Optionen, still need a look so nothing writes to an old folder. The new tests already expect the token file under BribeZa\2Print\token.

A test should sign in with the secret placed only under BribeZa\2Print and press the mail button. It should then assert that one Gmail draft exists, that no Outlook item was created, and that the user name placeholder in the body is replaced with the Google user. A second case, with no secret file present, should confirm that the Gmail branch is not taken.